Several save/continue tests repeat the same few lines. Each one takes control of the title menu, picks the first option, waits for the game to finish loading and then checks the room. Another test file keeps its own private copy of the same steps. The duplication makes these tests noisy and easy to get out of step with each other. I want one shared way on the game harness to say "continue from the save and land in room X", used by every test that resumes a saved game.

Right now each continue test in this file calls TakeControl, then Choose(0), then StepUntil with a condition of State == "InGame", Level.loaded and loading == 0, all within 600 steps. Only after that does it assert the room. The test that teleports from checkpoint 43 never asserts the room at all. The other test file has a private Continue helper that does the same thing with In(room) and loading == 0. The two versions use different wait conditions for the same job. I'll move that helper onto GameHarness as a public ContinueGame(room) and call it from both files. This file's tests then each take a single call: "0,9" after the restart, "8,1" for checkpoint 5, and "0,9" for checkpoint 43.

The wait condition changes from "InGame and loaded" to In(room) plus loading == 0. I need to check that In(room) holds only once the level is really in place. The later Level.keys and HoldUntil calls depend on that. The restart test used to assert NotEqual("Story", State) right after choosing. I'm dropping that check, on the reasoning that reaching the saved room already shows the story was skipped. For checkpoint 43 I'm assuming "0,9" is the room the save lands in. That needs confirming, because before this no test asserted it, and the new helper will fail if it's wrong. The tests should pin down the landing room and a finished load, with the same 600-step limit as before.